When printing, the computed printable area comes out shifted by the printer's hard margins. It starts at the offset corner instead of at the page's Graphics origin. Content placed against that area is misaligned or partly cut off on printers with non-zero hard margins. The area should line up with the actual printable region.

Right now the code builds two points for the printable area. The first is the hard-margin offsets (clnt_x, clnt_y), taken from PrintOfsX/PrintOfsY and converted to hundredths of an inch. The second is (page_w, page_h), which comes from HORZRES and VERTRES. Those already describe the printable size with the hard margins left out. The page's Graphics, though, already starts at the printable corner because PrintDocument.OriginAtMargins is false. So adding the offsets moves the area by the margin a second time, and its far edge runs past the printable region by the same amount. The fix is to anchor the first point at (0, 0) and keep the second as the printable size.

I could subtract the offsets from the second point instead, but that still puts the origin at the wrong corner. clnt_x and clnt_y probably become unused here, and I'll check whether anything later relies on them. The Page-to-World transform after this, which undoes the 0.5 scale, stays as it is. A test on a printer with non-zero hard margins should check that the area starts at 0,0 and spans exactly the HORZRES/VERTRES size in scaled units.